Controller messages are awkward to fill in. The Status value is a bare integer, and nothing names what 0 or 1 mean or how a sender's pose quality maps onto it. There is also no named way to say whether a pose is 3DoF or 6DoF. Worse, callers cannot adjust a controller's button-state axes directly on the message. Both need fixing without changing the wire format.

VRController exposes ButtonState as an auto-property of type VRControllerState_t, which is probably a struct. The getter then hands back a copy, so code that sets an axis through controller.ButtonState either fails to compile or changes only a temporary. Callers would have to copy the state out, edit it, and assign it back. That is clumsy and easy to get wrong. Turning ButtonState into a public field lets callers edit the axes in place. protobuf-net accepts ProtoMember on fields, and the member keeps tag 4, so serialized messages should stay the same. Callers that currently use the copy-and-reassign pattern should still compile, but this needs a check.

For Status I keep the int, because changing its type risks the wire format and existing callers. Instead I add enums that name its values: Active is 0 and Deactivated is 1. Pose-quality names are defined in terms of those values, so DoNotUse reads as Deactivated. A separate enum names 3DoF versus 6DoF poses. Where that pose type gets carried still needs a look.

A test should round-trip a VRController after editing an axis in place, and confirm the edit survives serialization under tag 4. It should also confirm that casting DoNotUse to an int matches Deactivated.